The rule for building a file's relative save path ("bare name when there is no save path, otherwise save path, a backslash, then the name") is written out separately in the collection walk, in GetFilePath and in DeleteObsoleteFiles. The copies have already drifted: one checks only for an empty string, so a null save path behaves differently there. All three should follow one rule, so that collected files, resolved paths and obsolete-file deletion always agree.

Collect and GetFilePath use string.IsNullOrEmpty to decide whether to prefix the parent path. DeleteObsoleteFiles tests savePath.Length == 0, so a null savePath would throw there instead of being treated as empty. Whether any caller passes null probably still needs a look. Either way, the three copies should not be able to disagree, because the deletion walk must produce the same relative paths that Collect and GetFilePath produce, or it could judge the wrong files obsolete. I will put the rule in one private static helper that uses the IsNullOrEmpty check and joins with "\\". All three sites will call it, and the separator and checks stay as they are in Collect and GetFilePath.

The same kind of duplication exists for the per-root key. FileVerificationCache and the patch-state code each normalize the root and hash it with SHA-256. I will expose the cache's key as an internal method, have the patch-state code call it, and drop its own SHA256 code. A test should check that an empty save path gives the bare name, that nested folders give "a\b\name", and that DeleteObsoleteFiles accepts a null savePath.